In the SimplDeploy test suite, any test that writes an alternate data stream for a package has to create the package's folder by hand first. Several tests repeat the same `Directory.CreateDirectory(Path.Combine(root, ...))` call just before writing the stream. It is easy to forget, and when it is missing the test fails with a confusing missing-path error. Writing a stream for a package should just work without that separate setup step, and the tests should read as only the data they care about.

Right now the `Stream(folder, name)` helper only builds a path. It combines `root`, the folder, and `Constants.SimplDeployPackageExe` plus the stream suffix, and it never touches the disk. So each test that writes the SimplDeploy or Zone.Identifier stream first creates `Path.Combine(root, folder)` itself. The tests covering bracketed-folder failure, the rootUrl overwrite, the referrer URL and the fallback all start with that line. It is the same precondition written four times, and any new stream test has to remember it too.

I'll have `Stream` create the folder itself. `Directory.CreateDirectory` returns the `DirectoryInfo`, and it does nothing if the folder already exists. So I can pass its `FullName` straight into `Path.Combine` and drop the four manual calls. Because the call is idempotent, it causes no trouble when `RunPackage` or other setup later works in the same folder. I probably still need to check that `RunPackage` doesn't expect the folder to be missing beforehand. I'll add a summary comment on the helper, because the name `Stream` doesn't suggest a filesystem side effect. The returned path may now be the fully qualified form rather than a plain combination. That only matters if `root` is relative, and for stream paths that is harmless.

The bracketed folder name matters here. `Directory.CreateDirectory` takes the name literally, with no wildcard meaning, so brackets in it cause no trouble. The existing tests already do exactly this, so they should pass unchanged. That is the real check: each stream test has to pass without its own directory setup, and the bracketed-folder test has to still end in a message with nothing extracted.